The form that lists students who have left fills its grid in three places: the initial load, the name/mobile search, and the date-range filter. Each time it binds the table and adds the image "View" column with explicit casts that add nothing, because the values already have the types the grid expects. The noise makes these nearly identical blocks harder to read and compare. Please tidy these spots so the binding reads plainly. What the grid shows, its column layout and the total label must behave exactly as they do now.

In each of the three refresh paths, the code fetches a DataTable through DataAccess.GetTableData into this.dt. It then assigns it to PGridView.DataSource with an explicit (object) cast and appends the column built by DataAccess.ImageToGridView("View") with an explicit (DataGridViewColumn) cast. After that it sets the View column width to 30, hides Student_ID, and writes the row count into lblTotal. The queries and the surrounding steps are fine. Only the casts are clutter.

The (object) cast is redundant because DataSource is typed as object, and a DataTable converts to it implicitly. The (DataGridViewColumn) cast is redundant only if ImageToGridView is declared to return DataGridViewColumn or a subclass such as an image column. I still need to check that method's signature in the data-access class before relying on this. If it happens to return object, dropping the cast would not compile, and the cast would have to stay. Assuming it returns a column type, both casts are plain upcasts the compiler already performs, so removing them changes no behaviour at runtime.

I could go further and pull the three blocks into a shared helper, since they differ only in the SQL text. I'm keeping this change narrow on purpose. Consolidating would touch control flow and invite review of the queries themselves. Stripping the casts is a purely mechanical readability fix that can be checked by eye. I'll apply it in all three places: the load method, the search handler that doubles single quotes in txtSearchText, and the date filter that formats DateFrom and DateTo as "yyyy.MM.dd". That keeps the blocks identical apart from their queries. Nothing outside this form needs to change.

For verification, the main check is that the project still compiles, which confirms the return type of ImageToGridView. After that, a quick manual or UI-level test should exercise each path and confirm the grid still binds, the View column appears at width 30, and Student_ID stays hidden. The total label should still read the row count followed by " Tot Leaved.". Running a search on a name containing an apostrophe and a date range where From is after To gives extra assurance that nothing around the binding has shifted.